When a restart comes while the last match's "+N" score popup is still on screen, the score display does not show 0 afterwards. When the popup's short highlight ends, the display goes back to the old score or to a leftover "+N". Popups that fire in quick succession leave the same kind of stale text. Repeated combo updates also make the combo text grow a little larger each time. The score display should always end on the latest score. The combo text should always return to its normal size.

Today ShowScorePopup starts a fresh ScorePopupAnimation on every call. It never tracks or stops the earlier ones. Each animation copies scoreText.text and scoreText.color into locals, shows "+score" in highlight, waits 0.3 seconds and then writes the saved values back. UpdateScore writes the "N0"-formatted score straight into scoreText.text. If the score changes during that 0.3-second window, for example a restart resetting it to 0, the popup later overwrites the new value with the text it captured at the start. If a second popup starts while the first is running, it captures "+100" as its "original" text, so the display can end up stuck on a plus value. UpdateCombo has the matching problem: ComboTextAnimation reads localScale at the start, so a call made mid-animation takes the already enlarged scale as its base and the text ratchets upward.

The cause in both cases is concurrent animations that each hold private copies of state they will restore later. I could make UpdateScore stop the popup outright. But then a score change would cut the highlight short, and the restore path would still run for any other popup already in flight. Instead I will keep one handle per animation and move the restore values into fields. For combos, UpdateCombo stops a running animation, resets the scale to the stored comboBaseScale and then starts the new one, which re-reads a clean scale. For popups, ShowScorePopup stops the previous routine and puts back the stored text and color before starting again, so the new popup captures the true score text.

The key piece is UpdateScore. While a popup is running, it writes the formatted score into the stored base text and leaves the displayed "+N" alone. When the popup ends it restores that base, which now holds the latest score. With no popup running, it writes to scoreText directly as before. Each animation clears its handle when it finishes normally, so later calls see the idle state.

Some edge cases need care. The cleanup path calls StopAllCoroutines, which never lets the animations reach their own cleanup, so both handles have to be set to null there as well. Otherwise a stale handle would send later score updates into the base field and they would never show. In ShowScorePopup the restore is guarded on scoreText being non-null, because ScorePopupAnimation already bails out when it is missing. The combo restore relies on UpdateCombo's existing guard around comboText, which I should probably confirm. Interrupting a popup writes back the color it captured at its start, so the highlight color cannot leak into the next capture. I am leaving the "N0" formatting and its dropped prefix as they are.

The test should recreate the reported flow. It uses a tiny 3×3 grid with one fruit type and no refill, starts a game, makes several matching drags so popups fire, clicks restart at 5.25 while the last popup is still up, and then reads the screen at 5.9. That is long enough after the restart for any stray 0.3-second restore to have run. The assertion is that scoreText shows 0.